When one of the form-handling endpoints in this controller hits an exception, the response goes back to the caller with the full exception text in its message field, including the stack trace and internal details. Callers can do nothing with that, and server internals should not reach them. The response should carry only a short, generic failure message. The full exception must still be written to the existing audit log, so nothing is lost for whoever investigates. Other controllers in the API should behave the same way.

This controller has six catch blocks with the same shape. Each sets values.message to "Exception occured: " followed by ex.ToString(), then calls objcmnfunctions.LogForAudit with "Exception occured while updating Form Details. " plus ex.ToString(), writing to /WhatsAppOrders/ErrorLog/Update/metaForms.txt. So the whole exception, stack trace included, is stored in two places: the audit log and the object returned to the client. The log copy is the one that is needed. The copy in the response is the problem.

The fix is to make values.message the fixed string "Exception occured" and keep the LogForAudit call as it is. I could switch to ex.Message, which is shorter, but it can still carry database or file-system text, so I am not using it. I am keeping the existing "Exception occured" wording and misspelling. Any client that checks for that prefix still matches, and this change is only about what follows the prefix. The finally blocks stay as they are. Every one of these handlers logs with the same "updating Form Details" text to the same file, even though they probably cover different operations. Fixing that is a separate job and I am leaving it alone.

The same pattern exists in other controllers. The nearby-pincode endpoint returns ex.Message and ex.ToString() in its error body, and it needs a log call added there because it currently has none. The cancel-order handler concatenates ex into its message. Both should be changed the same way. A test should force each catch path to run and then check two things: the response message is exactly "Exception occured" with nothing appended, and the audit log still receives the full exception text.